In NPCLabelSpawner, the loop that builds a name label for each NPC keeps the spawned instance in a variable called tempObject. The name hides the fact that this object is the label itself, which stays in the scene and is parented and wired up. I want the variable named for what it is, so the method reads clearly, with no change in behaviour.

For each NPC in NPCs, the loop instantiates spawnNamePrefab at the spawner's position and rotation. It sets the TMP_Text to npc.NPCName and points the PlayerDistanceDisabler's target at npc.NPCGameObject. It gives the WorldSpaceUIElement the child "QuestWaypointPosition" as its worldSpaceTargetObject, reparents the instance under this object's parent, and assigns the Player-tagged object as the disabler's player. None of that is temporary, so "tempObject" suggests a throwaway value when it is really the persistent label. I'm renaming it to labelObject, which matches the class name and what the prefab produces.

This is a pure rename of a local variable inside the loop. The order of operations, the repeated GetComponent calls and the per-iteration FindGameObjectWithTag lookup all stay exactly as they are. Hoisting that lookup or caching components would be reasonable, but it would mix a behaviour-adjacent change into a readability change, so I'm leaving it. Since the variable is local, nothing outside the method can reference it. Because nothing functional changes, there is no new behaviour for a test to pin down. A quick play-mode check that labels still spawn, reparent and track their NPCs is enough.